When a text box uses the simple validation behaviour with reset-on-Escape, pressing Escape after typing text that breaks a rule does not always restore the box. For example, a box starting at "12" with a not-empty rule is cleared and shows an error. Pressing Escape leaves it empty and still in error instead of bringing back "12". Escape should always put the box back to its first value and clear the errors, because that is what users expect from a cancel key. The case needs a test so it does not break again.

On Escape, when ResetOnEscPressed is set, the behaviour only assigns Text = _initialValue. It relies on the property change reaching the box through OnTextChanged, and the throttled subscription then re-validates the restored text. That chain only runs if Text actually changes. When the user types invalid text, Text probably never takes the invalid value, so it still equals the initial value. Assigning the same value raises no change. The box keeps the invalid text and HasErrors stays true.

I don't want to force a change notification by assigning a dummy value first. That would push a spurious value out through the binding. I also don't want to write to the TextBox directly from the key handler and skip the behaviour's own path. The simplest fix is to keep the Text assignment for the normal case and also call OnTextChanged(_initialValue) myself. Then the box is always set back, whether or not the property changed. Once the box text changes, the throttled validation sees the valid value and clears the errors. When Text did change, OnTextChanged probably runs twice with the same value. That should be harmless, but I'll check that it only writes to the box. I'll also update the comment so the reason for the extra call stays visible.

The test should pin the exact case. Start with Text "12" and a NotEmptyStringValidationRule, clear the box, wait until HasErrors is true, raise an Escape KeyDown, and wait until it is false. Then assert the box shows "12" with no errors. The behaviour is internal, so the test reaches it by reflection. The validation is throttled through ReactiveUI, so RxApp.MainThreadScheduler is swapped for AvaloniaScheduler during the test and restored afterwards. The test waits with a bounded loop of sleeps and RunJobs.